Voice messages in the avatar chat are unreliable in several ways, and they need to work end to end. Recorded audio often fails to play back after it is saved. File names built from the date break on platforms whose date format uses slashes. When a recording runs to the full time limit, the trimmed clip can come out wrong. The countdown on the speak button can show a negative number of seconds. Deleting a message removes its bubble but leaves it in the underlying message list, so it can come back when the list refreshes.

Several small defects show up in the voice message flow. The playback coroutine loads the renamed .mp3 with new WWW(_url), passing a bare filesystem path. WWW expects a URL, so a local file needs the "file://" scheme prefixed. The save path is built from DateTime.Now.ToString() with ':' replaced by '_'. Many cultures format dates with '/', and a '/' in the name turns part of the date into folders that don't exist, so I also replace '/' with '_'. The same-second collision is still there, and the comment already says so.

In the trimming step, Microphone.GetPosition(null) is read to size the trimmed buffer. If the recording reached the clip length, the microphone has already stopped and the position is probably 0 or meaningless. So when Microphone.IsRecording(null) is false, I use aud.clip.samples as the position. That keeps the whole clip, and the buffer stays position * channels long. In the countdown, time keeps dropping by Time.deltaTime and can go below zero in the last frame. Clamping with Mathf.Max(time, 0f) before the int cast stops "还剩-1秒" from showing.

The delete handler calls Msglist.RemoveChild(item). That removes the display object only, while the virtual list still counts _messages. The next render brings the message back or leaves indices out of line. I considered keeping RemoveChild, but the list is data-driven, so the right fix is to remove msg from _messages and set Msglist.numItems = _messages.Count. I need to check that the item renderer reads from _messages by index so the list rebinds correctly. Tests should cover these cases: deleting a middle message shifts the others and the count falls by one; a recording at full length keeps all its samples; the label never goes negative; and a slash-formatted date still gives a valid file name.